The mapping code between the magnetometer status entity and `MagStatusVO` is cluttered with casts that do nothing. Numeric values are cast to the type they already have, and assignments convert where the compiler would convert on its own. This creates compiler and analyzer noise and makes it harder to spot the casts that really do matter. We want the mappings cleaned up, with exactly the same values produced in both directions.

When mapping the entity to the VO, the code reads `Voltage`, `PressureZeroLevel`, `PressureScale` and `PressureResolution` through `.Value` and wraps each in `(double)`. These fields are probably nullable doubles, so `.Value` already yields a double and the cast is a no-op. In the reverse mapping, `Amperage = (double)magStatusVO.Amperage` widens an int, which C# does implicitly. I drop those casts. I keep `(int)magStatus.Amperage.Value`, because going from the stored value to the int VO field narrows and needs an explicit conversion. I also leave the `.Value` calls alone: they still throw on null exactly as before, and handling nulls would be a separate change. Before removing each cast I need to confirm the entity properties really are double and not decimal or float. Otherwise the build breaks or precision shifts.

The reading mapper in EFCore gets the same treatment. `((ReadingVO)vo).ReadingTime` and `SystemTime` become plain `vo.` assignments. That is only equivalent if the derived VO does not shadow those properties with `new`, so I need to check that. A test should map a status with known values both ways, and map a reading, then assert that every field matches what it did before.